On a fresh install under Mono, the user's work and backup folders are not taken from what the build puts in the executable's configuration. Values kept in its userSettings section are not read reliably, and once Save() writes the user's choice, those values do not give way to it. A new install therefore starts from the wrong folders, or ignores what the user saved. The first start should show the installed folders, and later starts should use the folders the user confirmed.

Today OnSettingsLoaded reads the executable's userSettings section for this settings class through ConfigurationManager.GetSection. For each element whose current value still equals the attribute's DefaultValue, it copies the section's value in. This works around Mono's provider handing back the attribute default instead of the configured value. Under Mono, though, the userSettings values are neither read nor replaced by what Save() writes, so relying on that section for install values is fragile.

My plan is to keep the install values in appSettings, which the build sets and which ConfigurationManager.AppSettings reads plainly. I then loop over this.Properties and override a property only when appSettings has a key of that property's name and the loaded value still equals its default. A saved user value differs from the default, so it wins. A missing key leaves the default alone. An edge case stays open: a user who saves exactly the default value gets the install value again. I still need to check that the build's configuration really writes RepertoireTravail and RepertoireSauvegarde into appSettings. I also need to update the class summary to say the install values live there.

The test has to behave like real starts. It runs the program in a fresh AppDomain with FICHSUP-PSY.exe as entry and a unique domain name, so each install gets its own user file. The first start must show FrmParam with tbTravail equal to AppSettings["RepertoireTravail"]. It must save the new folders and create Ref/Types.xml. The second start must skip FrmParam and use the saved folders. Because each run gets its own user file, the RemetParametres helper that reset saved settings is no longer needed.